The SMS export code that builds iOS message, thread and attachment rows is cluttered with conversions that do nothing. Values are cast to types they already have, and a boolean is spelled as a conditional that yields true or false. The noise hides which conversions really matter, such as the truncation of epoch seconds to whole numbers for the stored dates, and it invites copy-paste errors. I want these spots cleaned up without any change to behaviour. The binary property lists and database columns written for threads, attachments and messages must stay exactly as they are.

Thread serialisation writes CKPlaceholderTimeSince1970Property into an NSDictionary, which becomes a binary NSPropertyList. In all three branches the value is written as (double)thread.Time.ToEpoch1970(). Attachment rows cast record.createTime and record.modifiedTime to DateTime before calling ToEpoch2001 and truncating to long. Message rows set is_madrid with a ternary that returns true : false, and assign madrid_error through an (int) cast on record.error. The code around the thread properties builds the same dictionary in another file, where it stores ToEpoch1970 in a variable cast to double. I am cleaning both places together so the two stay consistent.

None of this is a functional bug. The problem is noise. A reader cannot tell the casts that only restate a type from the ones that change a value. The (long) truncations on ToEpoch2001 are the meaningful conversions, and they stay. I am removing only the casts that restate the static type: the (double) on the epoch-1970 value, the (DateTime) on the record times and the (int) on error. I am also collapsing the ternary to a plain comparison, item.SmsType == SmsType.iMessage. I am not rewriting the truncations, adding helpers or touching the surrounding logic, because any of that would widen a change that is meant to be behaviour-neutral.

The real risk is overload resolution on NSDictionary.Add. Dropping (double) keeps the written plist identical only if ToEpoch1970 already returns double. If it returned float, long or anything else, a different Add overload could be chosen and the property would be encoded as an integer or a single-precision real. Before I drop the cast I need to confirm the return type of ToEpoch1970 in DateTimeUtils. I also need to confirm that createTime and modifiedTime on IOSAttachmentRecord are declared as DateTime and not as a nullable or an object, and that error is declared as int. A nullable DateTime would change which ToEpoch2001 gets called, or break the build. If any of these types differ, that cast has to stay.

A test should build a thread with a known Time, serialise its properties, parse the binary plist back, and assert that CKPlaceholderTimeSince1970Property (and CKChatWatermarkTime in the other path) is a real with the expected seconds. A second test should check that attachment created_date and start_date are the same truncated epoch-2001 values as before. A third should check that is_madrid is true only for iMessage items and that madrid_error copies record.error unchanged.